The SDK classes describe each field's category with the EbxFieldCategory enum, but the EbxFieldMeta attribute expects the category as a raw numeric value. Every class, including this one's OwnerTypeRef and MethodIndex fields, should pass the category in the accepted form, so the SDK builds and reflection reports the same category as before.

Each property carries an EbxFieldMeta attribute: field type, byte offset (104 for OwnerTypeRef, 120 for MethodIndex), a typeof(void) base type, a false flag, and EbxFieldCategory.None. The category argument is probably now a ushort on the attribute, likely so raw category values that have no matching enum member can still be stored. A plain enum argument no longer matches that parameter, so these usages need an explicit (ushort) cast. The value, None, stays the same after the cast.

I could add an enum overload to the attribute instead. But that means two constructors that can drift apart. It is also better for the emitted classes to share one form, so I cast at every use site, in this file and across the other SDK classes. Hashes, offsets and FieldIndex values stay exactly as they are. That matters because serialization follows FieldIndex and offset, not source order. A test should build the SDK, read EbxFieldMeta through reflection on OwnerTypeRef and MethodIndex, and check that the category is 0 and the offsets and indices are unchanged.